In the generated MessagePack formatters, some locals have names that are unclear or do not match the member they hold. The presence flag for ViewerName ends in "b__", which tells a reader nothing. Names should say what they track, so the formatters are easier to read and review.

In this formatter, ViewerName is tracked by a value local `__ViewerName__` and a boolean `__ViewerName__b__`. The boolean is set when the ViewerName key is read. After the loop, the result's ViewerName is assigned only if that flag is true, so a missing key leaves the object's constructed value in place. The comments already explain that the flag separates "key absent" from "key present with nil". The "b__" suffix does not say this, so I am renaming it to `__ViewerName__Seen`. I am not adding a nullable wrapper or changing any logic, because the flag already works. This is a rename only, and behaviour should stay exactly the same.

I need to change the declaration, the assignment in the key-10 match branch, and the check before assignment together, or the file will not compile. Sibling formatters are getting similar local renames to match their members: `__DeviceId__`, and `__XHotspot__`/`__YHotspot__`. A test should still check that a payload without ViewerName keeps the default the object sets on construction, and that an explicit nil overwrites it with null.